The detail view of a function no longer builds against the current helpers. Showing the context of a linked signal still hands over the signal object itself, not its id. The unit label of a signal's formatted value goes through a needless cast. Both should work as they do in the main panel.

DetailFunctionBase finds the linked signal row by id and then calls ContextHelper.Instance.CreateContextBy with row.Signal. The main panel's "ContextShow" now calls CreateContextBy(row.Id, false), so the helper probably takes an element id plus a flag. I'll pass row.Signal.UId with false to match that call. I'll keep the null check on row?.Signal, because UId is read from the signal. I could have looked the row's Id up some other way, but the signal's own UId is the element the context should centre on. I still need to check what the boolean means before I copy false.

The file already calls FirstOrDefault on LinkedSignals, so I'll add using System.Linq to make that resolve. In the value formatter, LabelUnit is cast to AssetCoreClass<string> before .Value is read. I'll read LabelUnit.Value directly, which probably assumes LabelUnit exposes a string Value, so I should confirm that. A test should check that the formatted text still ends with the space and the unit. It should also check that a missing signal property still falls back to the invariant-culture number.